The internal constructor of NodeRefList that takes an existing list of references is open to any code in the assembly. It looks like an ordinary way to build a list from nodes, but it is not. Building a list from raw references should be explicit at each call site, so it is not mistaken for the node-based path.

Today NodeRefList has a constructor that takes nodes and wraps each one in a new NodeRef<T>. It also has an internal constructor that takes a List<NodeRef<T>> and stores it directly without copying. Both are spelled new NodeRefList<T>(...), so at a call site nothing shows whether references are being adopted or nodes wrapped. I make the reference-taking constructor private and add an internal static factory, FromReferences, that forwards to it. I prefer this to an overload or a flag, because the name says what happens. DeepClone inside the class now goes through FromReferences, and the cloned references still come from context.Clone.

Any other internal callers of that constructor in the assembly have to switch to FromReferences. The node classes that clone or read lists probably include some, so I still need to check them. Behaviour does not change: the factory keeps the passed list as is and does not copy it. A test should pin down two things. DeepClone returns a NodeRefList with the same Count and cloned references. A list made through FromReferences reflects the references it was given.